Two build-condition check methods store the result of ShowBuildErrorWindow in a local named cond and then return that local on the next line. The variable adds nothing and clutters the code. Each method should return the call's result directly, with no change in behavior.

Both methods prepare their arguments differently and then call ShowBuildErrorWindow. The first passes facilityList.facilityId, the conditions, facilityList and facilityList.levelupCost. The second passes the resolved facilityId, the conditions, null and detail.response.levelCost. Each result goes into a FacilityConditionCode named cond, which is returned at once and used nowhere else. I will return the call expression directly in both places. This is purely a readability cleanup.

Behavior stays identical. The arguments and the ref sendMess parameter are passed exactly as before, so any message the window writes still reaches the caller. The method's return type already matches FacilityConditionCode. Nothing else in either method depends on cond, and no callers need to change. A test here would only confirm that both methods still return what ShowBuildErrorWindow returns and still fill sendMess. Existing coverage, if there is any, should already pin that down.